The connector's token clients spell out OAuth grant types and the "connector" scope as inline string literals, repeated in several places. These should come from shared definitions so the connector and server stay consistent and a typo or rename cannot silently break token requests.

Right now RefreshTokenClient builds its refresh request with GrantType set to the literal "refresh_token" and Scope set to "connector". ClientCredentialsTokenClient does the same with "client_credentials" and "connector". Nothing ties these strings to whatever the relay's auth side expects, so a mismatch would only surface as a rejected token request at runtime. I want both clients to pull the values from constants in CALTANOR.RelayProxy.Shared, which the DTOs already live next to, rather than adding private constants inside the connector, because the point is one definition that both sides share.

I need to define or confirm the grant type and scope constants in the shared project, with values identical to today's literals so the wire format doesn't change, and add the Shared using to each client. Other places that still hardcode these strings probably need a look too. A test should assert the constant values equal "refresh_token", "client_credentials" and "connector".